The method that checks the registry for two serial port values uses the flags `fg1` and `fg2`, which say nothing about their purpose. Readers of this device-config code have to work out what they mean. The flags should have descriptive names, and the behavior must stay exactly the same.

The method opens Hardware\DeviceMap\SerialComm under LocalMachine. If the key exists, it goes through every value name, reads the string value, and sets one flag when the value equals `_value1` and another when it equals `_value2`. It returns true only when both flags are set. The flags are named `fg1` and `fg2`. These names are terse and unclear, and a reader has to trace the loop to see that each flag records whether the matching port value was found.

I'll rename them `foundValue1` and `foundValue2`, which ties each flag to its field. I'm keeping the two-boolean structure and not rewriting it as a LINQ expression or a set lookup, so this stays a pure rename with no behavior change. The null-key path and the comparisons are untouched. The flags are local, so nothing else needs updating, and no new test is needed beyond confirming the code still compiles.